When a nozzle's position is recorded, its X coordinate comes from the gripper's up/down axis (AxisGrabUD) instead of the X axis. The stored nozzle X is therefore wrong. It should be the actual X-axis position, so that the saved nozzle points line up with where the gantry really stands.

Right now the Point3D stored in nozzlePositionDict for the nozzle is built from axisSet.AxisGrabUD.CurPos, AxisGrabFB.CurPos and AxisGripZ.CurPos. The comment above it says the position is the X, A (as Y) and Z axes. The first component reads the gripper up/down axis, which is not X, so every saved nozzle position carries a wrong X value. Y and Z look correct and I leave them alone.

The fix is to take X from the axis set's XAxis. I read it through DriverComponents.AxesComp.GetPosition(axisSet.XAxis) rather than a CurPos property, probably because XAxis is a plain axis reference that has no cached CurPos. I still need to check how GetPosition behaves when it is not connected, or if XAxis is null for set 0. The related button handler also moves to the X destination box. A test should store a nozzle position with distinct X and UD values and check that the recorded X equals the X-axis reading.